The LRU cache misbehaves under concurrency and at small capacities. When a lookup or removal upgrades its reader lock to a writer lock, another writer can run in between. The cache then relinks or unlinks a node that may already be evicted, reused for another key, or removed, which corrupts the list or returns the wrong value. Adding an item from a thread that already holds the reader lock does not work correctly. A cache with a capacity of one crashes on the second add. All three should work correctly.

The cache guards its dictionary `index` and its doubly linked list with a ReaderWriterLock `gate`. The promote path and `Remove` look things up under the reader lock and then call `UpgradeToWriterLock`. The comment above the promote path already admits that the upgrade can let another writer run first. Nothing checks for that, though. The node captured before the upgrade may have been evicted, or its `Key`/`Value` overwritten because eviction reuses the tail node, or it may already sit at head. `BringUpDangerous` then relinks a stale node, and `Remove` unlinks one that may be gone. The indexer makes this worse because it reads `.Value` from whatever the promote call returns after the upgrade.

I don't want to take the writer lock for every read, because that would throw away the point of the reader lock. I also don't want to drop the reader lock and reacquire it, because that has the same race. The lock already tracks writers: I record `gate.WriterSeqNum` before upgrading and call `AnyWritersSince(seq)` afterwards. The lists only need rechecking if that reports a writer. For promotion I save `node.Key` up front, since the node's key can change under reuse. If the key is gone, or it now maps to the head, there is nothing to move, so I return early. That early return can hand back null, so the indexer must stop depending on the return value. It should read the value from the node it found under the reader lock and then call the promote path only for its side effect. `Remove` looks up the key again and returns false if another writer already removed it.

`Add` calls `AcquireWriterLock` unconditionally. A thread that already holds the reader lock cannot do that with ReaderWriterLock, because it would wait on itself. I check `IsReaderLockHeld` first, upgrade when it is true, and downgrade in the `finally`; otherwise I take and release the writer lock as before. The eviction branch also assumes the tail has a `Next`, and the existing comment notes this fails at a capacity of one, where tail is head. I still reuse the node and re-index it, but I skip relinking when `tail == head`, since it is already on top. I also require `tail != null` before evicting, so an empty list with a zero limit goes to the ordinary insert branch instead of dereferencing null.

Tests should cover these cases. With maxItems 1, adding A and then B must leave only B. Calling `Add` while holding the reader lock must complete, and the thread must still hold the reader lock afterwards. Race tests should have one thread read or remove a key while another evicts or removes it, then check that no exception occurs, the index and list agree, and a read never returns another key's value. `modifications` must not be bumped on the early-return paths.